The grill snack's scene path ("Grill/SnackMaker1/Slot1/Snack(Clone)") is written out in more than one place: the snack tests and the harness's serve helper. If the grill hierarchy changes, these copies can drift apart. Keep the path defined once and shared. Also tidy the redundant back-to-back waits in the snack waste test.

Right now SnackTests has its own const Snack holding "Grill/SnackMaker1/Slot1/Snack(Clone)". The Harness serve helper repeats the same literal as the snack target, next to "Walkers/Serving/Cups/Cup1/ServingCup(Clone)" for cups. Two copies mean a rename of the slot or maker fixes one place and silently breaks the other, and the failure would only show up as a confusing null Find. I'll put a public const Snack on Harness, since Harness is already the shared place for scene paths like the Makers table. The serve helper will use it, and the test's const will point at Harness.Snack. Keeping the local alias means the many uses in SnackTests stay readable and don't change.

While I'm in that test, "wait 1; wait 150" becomes a single "wait 151". That should give the same total wait if the waits simply add up, which is worth a quick check in the script runner. The assertions stay the same: GoodsServedValue 1, WastedValue 1, and the coin and sack checks.